The test helper ListWindow exposes the FinancialListForm it opens as a public field named List. Tests can then reach into the form directly and skip the helper's own accessors. The form should be kept private to the helper, and the field should be named to match the other private members.

Right now ListWindow opens a MainForm, clicks the menu item, and stores the single MDI child as a public readonly field called List. The generic Field<T> helper reads non-public fields off that form by reflection. Because List is public, any test can bypass the helper and work on the form directly. The capitalized name also doesn't fit the other private fields here, such as main. I'll make it a private readonly field named list and update the constructor assignment and the GetValue call in Field<T>.

I'd rather do this than wrap the form in a read-only property, because a property would still expose the form. The real aim is that tests go only through the helper. Other tests in this file might still use ListWindow.List. The file has to be searched for those uses, and each one moved onto the helper's methods before this compiles. No behaviour changes, so the existing tests should pass as they are.